Several gameplay scripts, including the product handling code, use generic local variable names such as component, gameObject, transform, vector, num and abstractDailyDeal. These names say what type something is, not what it holds. In some places they also shadow inherited Unity members such as gameObject and transform, which makes the code harder to read and easy to misuse later. I want these locals renamed so each name says what the variable holds, such as the product's script or the spawned money particles. Behaviour must stay exactly the same. This is a readability cleanup only.

In the product handler, the methods that check for empty product places, complete a product and sell it each fetch the Product component into a local named `component`. They then read `SlotsCount`, `price` and `IsCompletelyEmpty`, and detach `ProductForged` through it. `SellProduct` also spawns the money particle effect into a local named `gameObject`. That local shadows the MonoBehaviour's own `gameObject` property, so a reader has to stop and work out which object is meant when it goes to `iTween.MoveTo` and `Destroy`. None of this is a bug today, but it invites one when someone later edits the method and expects `gameObject` to mean the handler.

I'll rename the Product locals to `productScript` and the particle instance to `moneyParticles`. I'm not changing any logic. For the shadowing cases, one option is to drop the local and write `base.gameObject` or `this.gameObject` wherever the member is meant. That keeps the confusing name, though, and relies on every future editor remembering the qualifier. Giving the local a name tied to its role fixes the problem at the source. I'll leave the trailing `product.GetComponent<Product>().Place` call alone. Reusing `productScript` there would be a small behavioural refactor rather than a rename, and I want this pass to be purely mechanical.

The same pattern shows up elsewhere, so I'll treat it consistently:
- DailyDealManager: `abstractDailyDeal` becomes `dailyDeal`, and the spawned bonus text stops being called `gameObject`.
- IceCube: the instantiated particles are named for what they are.
- Product: the `transform` local shadowing the component's own transform becomes `productModel`, the forward-action loop variable is shortened, and `num` in `GetNumberOfGemTypes` becomes `count`.
- ThiefCoordinator: `vector` and `vector2` become `circlePoint` and `offset`.

Other scripts probably carry the same habit and still need a look.

The edge case to watch is a rename colliding with an existing field or with an outer scope. In the handler, each `productScript` lives in its own method scope, and `product` stays the GameObject parameter or local, so there is no clash. Because renaming a shadowing local makes later bare references bind to the inherited member, I need to check that no unqualified `gameObject` or `transform` remains after the local's declaration in the methods I touch. Otherwise the code would silently start using the host object.

There's no new behaviour to test. What a check should pin down is that selling a product still adds `price` to player money and to both money-earned achievements, and still adds `SlotsCount` to gems used in the night. It should also confirm that the `ProductForged` handler is detached, that the particles move toward the money label and are destroyed after 1.5 seconds, and that the place is refilled. Compiling cleanly plus a quick play-through of a night covers it.